When a shop sort that no longer exists on the platform is confirmed for deletion in 数据同步 ▸ 同步删除, it is not actually removed. The expired sort stays in the local shop-sort table and keeps appearing in the deletion list every time, so the user can never clear it. Confirming deletion should remove the expired sort for good and stop offering it. Sorts that are still current must stay untouched, and items that referenced the deleted sort should keep only their remaining sort names.

The service's expired-data deletion for shop sorts runs its batch delete statements and then updates the entities collected in lstEntNeedUpdate. That update is probably where items lose the deleted sort from shopSortIds and shopSortNames. It also collects the sys_shopsort ids in lstSysShopSortId, but nothing deletes those rows from sys_shopsort. The listing in GetSynchDeleteData is driven by those rows, most likely by synchState 0, so the confirmed sort keeps turning up.

The fix deletes each id in lstSysShopSortId from sys_shopsort right after the two batch deletes, using DbUtil.GetObjectBySql the same way the surrounding code does. I could fold the ids into a single "in (...)" statement, but one parameterised delete per id is simpler and matches the existing placeholder style. I can't rule out that the batch SQL already targets some other table for these sorts, so I am only adding the missing sys_shopsort removal, and only for ids the user actually selected. A sort that came back from the platform keeps synchState 1 and is never in the list.

The test needs a Taobao shop with two sorts: 春装 with synchState 1 and 冬装 with synchState 0. It also needs an item that carries both ids and the names "春装,冬装". It checks that only 冬装 is offered for deletion. It then calls DeleteExpiredData on the controller with the offered ids. Afterwards nothing should be offered, the 冬装 row should be gone when looked up with FindByKey, and the item's shopSortNames should read just "春装". That pins down the row removal without losing the existing item cleanup.